Builds currently start out pointed at the local development server, so any build that is not explicitly reconfigured tries to reach a developer machine instead of the real backend. By default the game should talk to production. It should only use a local server when a developer has deliberately saved a local server host on the device, and then it should use that host.

Right now `_server` is initialised to `ServerType.Local`. The URL getter falls through to the local branch for anything that is not Dev or Stage. That branch reads `LOCAL_SERVER_PREF` from PlayerPrefs and uses a hard-coded loopback fallback when it is missing. So the real problem is the default value, not the lookup. A player who has never set the pref still ends up on a local address.

I'll make `ServerType.Prod` the static default and opt into local mode in `Awake`. There I set `_server` to Local only when `PlayerPrefs.HasKey(LOCAL_SERVER_PREF)`. This keeps the opt-in tied to the same pref developers already use, so no new setting is needed. I'm doing the switch in `Awake` rather than in the getter so the server type is decided once, before any request builds a URL.

In the local branch I check `HasKey` explicitly. I don't rely on `GetString`'s default argument. When the key exists its value wins. When Local is chosen some other way without the pref, the address comes from `_localServerCounter`, which I still need to wire up to whatever increments it. Code that reads `_server` before `Awake` runs would now see Prod, and I should check for any such caller. A test should pin two cases. With no pref set, the server type is Prod and the URL is the production one. With the pref set, after `Awake` the type is Local and the URL equals the stored host.